The HEIC Converter checkout only knows the standard Stripe payment link. That leaves no way to send buyers to a Plus bundle purchase, or to let existing owners buy Plus as an add-on. The app needs both purchase paths configured so the Plus offering can be sold.

AppPurchaseSetup builds a purchase configuration object with the API base URL, the WebView2 user data folder, a single StripePaymentLink, the product display name, the pricing path and the trial file limit. Because only one payment link exists, any Plus purchase flow has nothing to point at. I am adding two more link properties next to the standard one. PlusBundleStripePaymentLink covers buying the product together with Plus. PlusAddonStripePaymentLink covers adding Plus to an existing purchase. For now they hold placeholder link IDs, like the standard link.

I am keeping them as separate named properties instead of a dictionary keyed by tier. That matches how the configuration is already structured, and consumers can reference each one explicitly. The configuration type probably needs the two properties declared, and the checkout or UI code has to pick the right link for the user's situation. Those parts still need a look.

A test should check that the setup fills in all three links as distinct values. It should also check that selecting the bundle or add-on path opens the matching link and not the standard one.